The pulsing hint text in the selection dialog misbehaves. Its colour flickers through odd, unrelated colours instead of fading smoothly between yellow and orange. The animation also keeps running after the dialog is gone. It should blend cleanly and stop when the dialog is destroyed.

Right now the hint animation is a local `ObjectAnimator` built with `OfInt` on `t_selection_alert`'s "textColor". It is set to a 1000 ms duration, infinite repeat and reverse mode. `OfInt` interpolates the packed colour value as a plain integer. The alpha, red, green and blue bytes therefore bleed into each other, and the in-between frames show colours that have nothing to do with yellow or orange. Switching to `OfArgb` interpolates each channel separately, which gives the smooth blend the comment promises.

Because the animator is local and repeats forever, nothing ever stops it. It keeps ticking and holding the text view after the dialog is dismissed. I'll keep it in a field and cancel it in `OnDestroy` before calling the base method. I'll also reword the comment so it says the pulse lasts until the dialog is destroyed. A test should check that the interpolated colours stay between yellow and orange, and that the animator is no longer running after the dialog is destroyed.